The recurring-contract report and its message sending misbehave in a few cases. For a monthly recurrence whose due day is past the end of a short month (for example day 31 in April), building the due date throws. For an annual recurrence due in February on day 29 or later, the date lands in the filter's month instead of February. Item rows are missing for items whose end date falls after the period end, even though those items are counted in the totals. A network failure while sending a message escapes instead of being reported as an error message. All of these should work.

Right now the monthly branch only clamps the due day when the month is February and the day is above 28. Any other short month, such as April with data_dia_vencimento of 31, goes straight into new DateTime with that day, and that throws. The annual branch has a different bug. When the month is February and the day is above 28, it builds the date from DataInicialFiltro.Month, so the result ends up in whatever month is being filtered and not in February.

For the monthly case I will add a general clamp using DateTime.DaysInMonth for the filter's year and month. I keep the existing February rule in front of it. That rule still forces 28 even in leap years, and I'm not changing that behaviour here. The annual fix is to use month 2 directly. Clamping the annual case against DaysInMonth would be more general too. But only February can overflow with a valid day, so hardcoding 2 keeps the change small.

In the item rows under imprimirItens, an item is shown if its end date is empty or falls inside the period. The existing comment already admits that the subtraction loop above counts items whose end date is after DataFinalFiltro, so those items affect the totals but get no row. I'll drop the upper bound so the test is just "empty or on/after DataInicialFiltro". I'm assuming that matches the subtraction loop, and I should check it there before committing. The comment gets rewritten to say the two tests are the same.

For sending, an HttpRequestException currently passes through the try/finally uncaught. I'll catch it and set resultado with the same "Erro ao enviar a Mensagem:" prefix plus the exception message, so callers get a string as they do for a non-success response. I need to confirm that resultado is returned after the finally block.

Tests should cover:
- a monthly due day of 31 in April, which should give April 30;
- day 30 in February, which should give the 28th;
- an annual Feb-29 recurrence filtered in another month, which should give February 28 of the filter year;
- an item ending after the period end, which should now get a row;
- a failing HTTP call, which should return the error string instead of throwing.